Report layouts saved through the report designer cannot be loaded again. The stored bytes are not valid layout XML. The blank layout handed to the designer for a new report has the same fault. Separately, resolving a report type from a designer URL always fails with "Report type not present in DocumentReportStorage", even when the type exists. Saved layouts should reload cleanly. A URL naming an existing report type by its resource name should resolve to that type's id. The error should remain for names that do not exist.

Today every place that serializes a report layout calls `SaveLayoutToXml` into a `MemoryStream` and then uses `stream.GetBuffer()`. That covers the empty new-report layout and both the update and insert branches of the save path. `GetBuffer` hands back the stream's whole internal array, which is usually longer than what was written. The XML is therefore followed by trailing zero bytes, and the stored `LayoutData` will not load back. Switching to `ToArray()` returns exactly the written length. I need to apply it in all three spots, or the insert path or the blank layout stays broken. The comments there currently describe the difference without acting on it, so I'll reword them to state the reason for `ToArray`.

`GetReportTypeFromUrl` currently throws unconditionally. `GetUrls` builds URLs from each type's `ResourceName`, so the inverse is a lookup on `AuthDynamicReportTypes` where `ResourceName == type`. I'll project to `int?` and take `FirstOrDefault`, so a missing row yields null rather than 0, and throw the same `ArgumentException` in that case. That keeps the existing message for callers that rely on it. If two types ever share a resource name, the first match wins. That is probably fine, but uniqueness should be checked.

Tests should round-trip a layout: save through the storage, read it back, and confirm it loads with no trailing zeros. They should cover both the insert and the update path, plus the blank layout. For URL resolution, tests should check that a resource name like `HrTimeOffRequest` maps to its id, including a child type with a parent, and that an unknown name still throws `ArgumentException`.